The chart content dialog duplicates almost everything the valve status content dialog already does: the parameter tree, the member list, the add command, and writing the whole list back to the device on every change. The two copies can drift apart, so a fix in one leaves the other behind. The chart dialog should reuse the status dialog's behaviour, aimed at the chart display element, and keep only its own extras such as renaming. The chart content dialog also needs to be registered so it can actually be opened.

ValveStatusContentViewModel takes only a device. It builds the parameter tree from every device parameter and fills the parameter list from the ValveStatus display element. Its OnParameterListChanged handler sends the full list with WriteMemberIdValues for ValveStatus. ChartContentViewModel repeats the same fields, constructor body, TreeViewModel and ParameterListViewModel properties, AddCommand with Add and CanAdd, and its own change handler. The only real differences are that it uses DisplayElementType.Chart and the title "Chart Content". The element type and the title are the things that vary, so I want them to be parameters.

I'll add a protected constructor that takes the device, the display element type and the title, and store the type in a readonly field. The public one-argument constructor chains to it with ValveStatus and "Status Content", so existing callers see no difference. The lookup with GetDisplayElement and the write in OnParameterListChanged both use the stored type, and the handler becomes protected. ChartContentViewModel then derives from the status view model, passes Chart and "Chart Content", and drops its duplicate members. Its selected-parameter getter reads from the inherited ParameterListViewModel property. Extracting a shared base class would be cleaner naming, but subclassing the existing dialog is the smaller step. One thing needs a look: the status dialog's show-all command, and anything else it sets up in the constructor, now also applies to the chart dialog.

The dialog factory needs a ChartContent entry, and ChartContentViewModel needs to map to ChartContentView. Tests should check two things. A status dialog writes to ValveStatus. A chart dialog reads its initial list from Chart and writes every list change back to Chart, never to ValveStatus.